The settings classes under ConfigurationManager.Settings spell out the XML element names and lookup paths for the configuration file as string literals, once when saving and again when loading. In the "other settings" class, "OtherSettings/IsManualConnectionEnable" repeats a name already written in SaveToXml. A typo or rename on one side would silently break round-tripping, and the setting would fall back without any error. The element names and paths should be defined once, in a shared place, so that saving and loading cannot drift apart. The XML format on disk must stay exactly as it is today.

Today SaveToXml in this class appends an "OtherSettings" element and seven children under it: IsManualConnectionEnable, IsSimulatorModeEnable, TripParameterFilter, DeviceInfoFilter, ApplicationVersion, IsPCIdentifierUpdated and DebugLevel. Each child's value is a field converted to text. The loading code reads the same values back through UtilXMLSettings.GetBooleanValue or GetTextValue, using hand-written paths like "OtherSettings/DebugLevel". Every name therefore exists twice as an independent literal. Nothing ties the writer to the reader except the author spelling them the same.

That duplication is the real problem. If someone renames an element in one method and forgets the other, nothing fails loudly. The reader gets null, the loader takes its not-found branch, and the user's setting quietly reverts. The auto-export, auto-download and transfer-options settings classes follow the same pattern, so I'm moving all of them to a shared Constants class together rather than fixing this file alone.

For each element I'll add a node-name constant, such as OtherSettingsDebugLevelNodeName, plus a separate XPath constant, such as OtherSettingsDebugLevelXPath. One alternative is to build the path at each call site by joining the parent name, a slash and the child name. That would remove the XPath constants entirely, but it scatters string concatenation through every loader and makes the actual lookup string harder to grep for. Keeping both forms as constants lets the two be defined next to each other in Constants, where an inconsistency is easy to spot. Ideally each XPath is composed from its node-name constants, but I need to check how Constants declares them: const string only allows compile-time concatenation, while static readonly would allow more.

The key edge case is backward compatibility. Existing configuration files on users' machines contain exactly "OtherSettings", "IsManualConnectionEnable" and the rest. Every constant must carry the identical value, same case and no added namespace, or older files stop loading. The loading logic itself doesn't change. The null checks and the extra empty-string check on ApplicationVersion stay as they are, and IsChanged is still cleared at the end of SaveToXml. I also need to confirm the constant names don't collide with anything already in Constants, and that the namespace this file compiles in can see that class.

Other files need the same treatment: the auto-export class (AutoExportSettings and its trip and duty children), the auto-download class with its long list of flags, and the transfer-options class with EditDataPlate. I should also search the project for any remaining literal "OtherSettings/" or node-name strings used elsewhere, for example in migration or default-file code, so nothing keeps a private copy.

A test should save a populated instance of this class into an XmlDocument and assert the exact element names in the output. It should then load that output into a fresh instance and check that all seven values round-trip. A second test should load a hand-written XML fragment that uses the current literal names, to pin down that files written before this refactor still parse with every item found.